Opening settings history from the main page and restoring several older states in one visit records only one entry when the page closes: the state at opening against the last applied state. The intermediate restores are lost. The history dialog also ignores the light mode setting. Each restore should be recorded as it happens, and the dialog should follow the app's language and light or dark mode.

Right now the main page captures `before` through the adapter and builds a `SettingsHistoryPage` with a language code string. It passes a capture callback and an apply callback that overwrites `after` with each candidate. It then pushes the page modally, waits on `page.Completion`, and pops it. If `ReferenceEquals(before, after)` is false, it calls `RecordChangesAsync` once. So only the final candidate gets recorded, which is why intermediate restores vanish. I want the history service and the page to own restore recording, with the caller only supplying what they need: a reader for the current value of a target with a cancellation token, the adapter's `Handler` for applying, the language as an int, `LightModeEnabled`, and push and pop delegates. Then a static `ShowAsync` can manage the modal lifetime itself.

After the dialog closes I still must move `_settingsHistorySnapshot` forward, or the next observation would diff against the stale snapshot and record the restores a second time. Recapturing through `CaptureAsync` covers that. The observation gate stays held for the whole dialog, so the observer cannot race it. The adapter probably needs `ReadCurrentAsync` and `Handler` added. Tests should pin down one history entry per restore, no duplicate entry from the following observation, and that light mode and language reach the page.